Consumers of MirolorClient cannot learn when the API server connects or disconnects, or when the PTT state changes. The notifications exist inside the client, but nothing outside it can subscribe to them. These should be public events that callers and tests can observe.

At present ApiServerConnected, ApiServerDisconnected and PttStateChanged are declared as private delegate fields of type EventHandler<...>. They are not events. Only the class itself can attach to them, so any code outside MirolorClient has no way to react to connection changes or PTT toggles. The fix is to declare all three as public events with the same nullable EventHandler types. Keeping them as events rather than public delegate fields means outside code can only subscribe and unsubscribe, and only the client can raise them. The places where the client raises them probably don't need to change, but I still need to check that they use the null-conditional Invoke.

Subscribers also need to read the PTT state. Right now PttStateChangedEventArgs.IsPressed has only an init accessor, so it needs a getter alongside the init. The voice test should subscribe to ApiServerConnected and PttStateChanged on the sender, then check two things: the connect event fires during Connect, and pressing and releasing PTT records exactly true followed by false.